The OPC UA server wrapper uses names that misstate what values are. The device-control callback is called "controlDeviceAsync", but it is a plain synchronous function returning a bool. The number that the user-verification callback returns is stored as "userId", although it becomes the session's granted role. The BastionMessage passed to ApplyEventAsync is named "profile". These names mislead anyone reading or changing the login and event paths. I want the names to match what the values are, with no change in behaviour, so the code reads correctly.

Today OpcUaServer takes a Func<int, int, int, bool> in its constructor and stores it as _controlDeviceAsync. It passes it to OpcUaReverseConnectServer, which stores it under the same name and hands it to BastionNodeManager in CreateMasterNodeManager. The type has no Task in it. The callback is synchronous and returns a bool, so the "Async" suffix suggests that callers should await something that cannot be awaited. I am renaming the constructor parameters and both fields to controlDevice / _controlDevice. The device-side method that tests reach by reflection is probably being renamed to ControlDeviceFromOpc at the same point. Any other lookup of that method by name still needs a check.

In the impersonation handler, _verifyUser returns an int. A negative value rejects the login. Any other value is turned into a string NodeId and placed in GrantedRoleIds on the OperatorIdentity. The local variable is called userId, yet the existing comment already says the value "becomes the session's granted role". Calling it roleId makes the variable match that comment and the NodeIdCollection it feeds. The comparison stays exactly as it is: roleId >= 0 accepts and anything below zero falls through to rejection. Zero is therefore a valid role and must keep being accepted. I am only renaming here. If I changed the condition to > 0 I would quietly break role 0.

ApplyEventAsync appears twice, on OpcUaServer and on the nested OpcUaReverseConnectServer. Both versions take a BastionMessage parameter named profile and pass it straight through: the OpcUaServer version to the nested server's ApplyEventAsync, and the nested version to BastionNodeManager.ApplyEventAsync. "Profile" hints at a configuration object rather than the event message itself, so I am renaming it to message in both places. The parameter order and types stay the same. These methods are internal, so callers pass arguments by position unless something uses named arguments. I will search for "profile:" at call sites, because a named argument would stop compiling after the rename. That would be a loud failure, not a silent one.

I considered making the control callback truly asynchronous, for example a Func that returns Task<bool>, so that the old name would become accurate. That would change the contract across the device class, BastionNodeManager and the tests, and it would alter behaviour, which is not what I am after. I am correcting the names to fit the existing types. While I am in nearby code I am also fixing the configurerFrom typo in the configuration dialog code. It is the same kind of fix and changes nothing in behaviour.

The rest of the work is in files that need to move together. The device method is resolved by name through reflection in the tests, not through the compiler. So if the test host still looks up "ControlDeviceAsync" after the device method is renamed, the tests would fail at runtime instead of at build time. The test constructor and its summary comment need to use ControlDeviceFromOpc. The BastionNodeManager constructor parameter name should probably follow the same convention, though nothing forces that.

For tests, the main thing to check is that the reflection-based construction of OpcUaServer still finds both the ControlDeviceFromOpc and VerifyUser methods on the device. If it did not, the server could not be created at all. A login test should confirm that a non-negative value from VerifyUser, including zero, produces a session with that number as a string NodeId in GrantedRoleIds, and that a negative value rejects the login. An event test routed through ApplyEventAsync should show that the BastionMessage still reaches BastionNodeManager unchanged.